The edit-state flags used across the V7.1 SDK converters have an inconsistent naming mix. Some carry an "e" prefix, like eDefault and eDelete, and others are bare verbs, like Add and Update. That makes code that sets or checks a setting's state hard to read and easy to get wrong. The flags are being renamed to consistent state names: Registered, Appended, Modified and Deleted. This converter must keep marking subject, content, prefix and suffix settings exactly as it does today, using the new names. What each setting ends up as must not change.

This converter walks four lists on the destination object. For SubjectSettingList and ContentSettingList, an item with IsEntry true gets eDefault, which the code comments call 新規, and any other item gets eDelete. For PrefixSettingList and SuffixSettingList, an entry whose Prefix or Suffix is Nothing or empty gets eDelete, and anything else gets eDefault. Each loop runs from 0 to Count - 1, so an empty list is never touched. The comment already says that.

The need is purely naming. The EEditFlag members are being renamed. eDefault becomes Registered and eDelete becomes Deleted. Elsewhere, Add becomes Appended and Update becomes Modified. The code that uses them has to follow. I could keep the old names as obsolete aliases pointing at the same values. That would leave both vocabularies in use, which is the problem being fixed. So I'm renaming the call sites directly rather than bridging them. The branching stays the same, and so do the IsEntry test and the Nothing/empty checks. In VB, comparing a string to Nothing is already true for an empty string, so the Equals(String.Empty) part adds nothing. I'm leaving it as it is, to keep this step free of any behaviour change.

The main risk is mapping an old member to the wrong new one. The names no longer line up letter for letter, so a mistaken substitution would still compile and quietly change which records are sent or skipped. Every other file that compares EditFlag has to be checked against its old meaning. That covers the user-registration converters and the PackageData writers, where each old member needs to map to its matching new name. The same goes for the AuthDataTypeEnum renames being done alongside, FcfGeneric to FcfGeneral and Fidesmo to ExtraCardType, in the Select Case branches that pick data lengths and fields. It also still needs a look whether the underlying numeric values of EEditFlag stay the same, since those values may go to the device.

A test should run this converter with lists that mix IsEntry true and false, and prefixes and suffixes that are Nothing, empty and non-empty. It should assert that each item ends up Registered or Deleted exactly as before, and that empty lists stay unchanged.